A technician who has never signed in before cannot complete the daily sign-in. The lookup of their sign-in record finds nothing, and the request fails with a null reference. The first sign-in should work and start the streak, so new technicians can earn their points.

In the sign-in action, dta.GetModel queries sys_EveryDayDateSign by ConsumerID equal to worker.WorkerCode. The next thing the code does is read dat.ContinueDates to compute continueNumber. GetModel probably returns null when no row matches, so the first sign-in for any worker dereferences null. I could wrap the rest in an if/else, but that would duplicate the streak logic. Falling back to an empty sys_EveryDayDateSign fits better, because Convert.ToInt32 of a null ContinueDates gives 0. The streak then becomes 1, which is the correct start. The same ?? new T() fallback is going onto other GetModel calls elsewhere, so this keeps the style consistent.

Later code that decides between insert and update may check dat for null or an empty key, and it still needs a look so a new record is inserted rather than updated. A test should sign in a worker with no prior record and assert success, a streak of 1, and a stored row.